Applying list-only combo formatting to a whole spreadsheet column or row wipes out per-cell combo lists. Today one combo definition, taken from a single position, is stamped onto every cell in the range. Any cell that had its own designer-supplied items ends up showing another cell's list. When a whole column or row is targeted, each cell should keep its own combo items and only have its editability changed. Cells with no combo of their own should still become combos, using a sensible default list.

Right now aXss_FmtCbo asks oXss_TypeAt for the cell type at (nCol, nRow) and falls back to a fresh ComboBoxCellType if there is none. It sets Editable to Not bFlag and assigns that one object to every target that oXss_Targets returns. When nCol or nRow is -1, that is a whole column or row, so the single type replaces every cell's own designer combo. Each cell's items are lost. Because the same instance is shared, later edits to one cell would also leak into the others.

I'll work over the concrete cells instead. I walk the range, treating -1 as 1 through the sheet's RowCount or ColumnCount. I keep only positions that bXss_In accepts and convert them to zero-based points. The default combo is the first ComboBoxCellType found among those cells, or a new empty one if there is none. That default still goes onto the non-Cell targets, such as column or row styles, so cells added later get it. For each cell, an existing combo just has its Editable flag updated in place; a cell without one gets the default. Taking the default from the first real combo is better than a blank one, because the designer probably set up the whole column alike. Updating in place keeps each cell's own items.

Edge cases: a single cell, with neither argument -1, behaves as before. Also, a cell type object shared by several cells will be updated once per cell, which is harmless. A test should put different combos in two cells of one column, format the column, and check that both keep their items with the right Editable value. It should also check that a plain cell in that column receives the first combo's items.